Staff managing licence renewal applications cannot get the lists they work from into a spreadsheet. They need two Excel (.xlsx) exports. The first covers every application matching the current search filters, on all pages and not only the page on screen, such as the list awaiting approval. The second covers applications that were edited and then approved within a chosen date range, optionally for one receiving unit, with who edited and approved them, when, and the reason for the edit. When nothing matches, the caller should be told so that no empty file is produced.

The "kết xuất excel" region of this controller class holds a method that returns a message string and skips statuses "32" and "00". Nothing there writes the search results or the approval log to a workbook. The grid is paged through `SearchHoso(ConnectionString, model, ref totalRows)`, so reusing the on-screen list would export only the current page. I am adding two static helpers, each returning a bool, so the form can show a "no data" message itself instead of the helper raising a dialog.

For the first export I reuse `SearchHoso` rather than writing a second query. That keeps the filters identical to what the user searched. To get every page I set `PageIndex` to 1 and `PageSize` to `int.MaxValue` on the model. This writes to the caller's model object, so the form should probably pass a copy or run its search again afterwards; I need to check how it uses the model next. I fill a `DataTable` with string columns: a running TT number from 1, the codes, names and birth date, the licence class, `MaLoaiHs`, the receiving officer and unit, and `NgayNhanHso` formatted dd/MM/yyyy. ClosedXML's `XLWorkbook` then adds the table as a worksheet and saves it. `loaiKetXuat` is meant to mark the export type (1 for awaiting approval), but nothing in the body reads it yet.

The second export needs data that `SearchHoso` probably does not return: editor, edit date, approver, approval date and the reason. So I query `TelvirexDbDataClassesDataContext` directly. I join `NguoiLXes`, `NguoiLX_HoSos` and `Nguoilx_PheduyetCapdois` on `MaDK` and keep rows where `NguoiSua` is not null and `NgayPheduyet` falls within the range. `NgayDuyetHosoFrom` and `NgayDuyetHosoTo` arrive as yyyyMMdd. I parse the start as 00:00:00 and the end as 23:59:59, so the whole last day is included. The unit filter applies only when `MaDVNhanHSo` is not blank, and results are newest approval first. The reason for the edit is taken from `GhiChu` on the driver record.

On edge cases: `DateTime.ParseExact` throws on a missing or malformed date, and these helpers do not catch it, so the form must validate the range before calling. `NgaySua` and `NgayPheduyet` are nullable and become empty cells when missing. Joining to the approval log can give one row per approval entry, so an application approved more than once inside the range probably appears more than once. An empty result returns false before any workbook is created, so no file is written.

Elsewhere, the file needs `System.Data`, `System.Linq` and `ClosedXML.Excel` in scope; I still need to confirm those usings are present. The `LORMETEC.GPLX.DAL.Common.DTO` and `LORMETEC.GPLX.DAL.TELVIREX.BLL` usings look unused, so I am dropping them, provided the file still builds without them. The forms that call these helpers still have to be wired up: save dialog, messages and date validation.

Tests should check that an empty search returns false and writes no file. They should check the column headers and their order for each export, and that numbering starts at 1. They should confirm the first export includes rows beyond the first page and formats dates as dd/MM/yyyy. For the second export, tests should check that an approval at 23:59 on the end date is included, that a blank unit means all units, that rows with a null `NguoiSua` are left out, and that ordering is newest approval first.